The native control registry still refers to display constants and element-info slots by their old names. The cryptic Display members (such as the "unused id" marker and the per-control notification code) now have descriptive names, and the ElementInfo2 slots have been renumbered. Unless this class follows suit, it either fails to build or asks for the wrong element information. Update the registry so that allocation, lookup, release notification and the element-info request keep their current meaning under the new names.

Today the registry uses Display.bus in three roles. It is the marker for "no id yet": the existing-id lookup is skipped when controlId equals it, the allocation loop runs only when controlId equals it, and it is the failure return value. Display.bux is the code each client gets through PaintBuffer.ann before a slot's InUse flag is cleared. The event handler fills info.RequestedInfo with ElementInfo2.Slot11. The other classes are moving to the new scheme at the same time: bus becomes MaxUInt32, bux becomes SlotD, and some ElementInfo2 slot numbers go up by one (Slot10 to Slot11, Slot9 to Slot10, Slot4 to Slot5).

The Display renames are the easy part. Once bus and bux are gone, any reference I miss breaks the build. The slot renumbering is the risky part. Slot11 still exists after the shift, so if I leave it alone the code still compiles but now requests the neighbouring kind of info. So I map each old slot to its new number rather than keeping the old text. I keep the & 0xFFFFFFFF mask on the return value as it is. The comment about "Kd.bus" near the allocation check is now stale wording and needs a look. The null return from FindElement stays out of scope here.

A test should pin down four things. An unknown id passed as existing must return the MaxUInt32 value and must not allocate. MaxUInt32 as input must allocate the first free slot. Release must send SlotD for each in-use control before freeing it. The element-info request must carry Slot12 and the masked duration as Param1.